When a console command targets a script method and the target has more than two segments, the method lookup uses the last segment instead of the one right after the script name. The wrong method is found, or a "no method" error appears. The method named directly after the script should be invoked.

The command handler splits the target into parts. It resolves the script type from target[0] and finds the first scene object carrying that component. It then looks up the method with type.GetMethod(target[target.Length - 1]). With exactly two segments that is the same as target[1]. With any extra segment, including a probable empty trailing one, the lookup uses whatever comes last, so a valid script-and-method pair can fail or hit a different method. The method is always the segment paired with the script, so I index target[1] directly rather than trusting the tail. Argument binding from words[i + 2] and the "no method" message based on words[1] stay as they are.

I still need to check that target always has a second segment by the time this runs. If it doesn't, a bare script name would now fail on the index instead of reaching the "no method" error. A test should call a method with an extra trailing segment and confirm that the intended method runs.